The colour interpolation helper in the converter code names its channel results s, s1, s2 and s3. Nothing says which value is alpha, red, green or blue, which makes the method hard to read and easy to get wrong when editing. The names should say plainly what each value holds, and behaviour should stay the same.

RgbLinearInterpolate computes r1 = 1 - r. For each channel it blends start and end as r1 times the start value plus r times the end value. It casts the four results to byte and passes them to Color.FromArgb in A, R, G, B order. The arithmetic is fine. The trouble is that the locals s, s1, s2 and s3 carry no meaning, so a reader has to trace each one back to its channel. The only check that the FromArgb argument order is right is counting suffixes. Renaming them alpha, red, green and blue makes the mapping obvious at the call site.

This is a rename only. The formulas, the byte casts and the argument order stay exactly as they are. The casts still truncate and do not clamp, and I am leaving that alone. Other parts of the project may be getting similar tidying, but this method needs no caller changes because its signature does not move. An existing or new test should fix the current output. For example, interpolating between two known colours at r of 0, 1 and 0.5 should give the same channel values as before the rename.